Two locals in this Digital HRM business code have names that say nothing. One, `obj`, holds the scalar returned by the max-key query that is used to build the next Pr_Key. The other, `dataRow`, is the first manager row that gets copied into the working row. Readers have to trace each one back to learn what it holds, and `dataRow` is easy to mix up with the `row` it is copied into. Rename both so their role is clear at a glance. Behaviour must stay exactly the same: the same key arithmetic and the same column copies.

In the key-generation part, the code adds a `Pr_Key` parameter whose value is the prefix plus "_%". It runs `ExecuteScalar`, stores the result in `obj`, and if that result is not null it sets `key` to `Convert.ToInt32(obj) + 1` inside a try/catch. The comment calls the key the scalar result plus one, so "7 gives 8". Further down, when `getManager.Tables["Epr_Employee"]` has at least one row, the code takes `Rows[0]` into `dataRow`. It then copies eleven columns from `dataRow` into `row`, from Employee_Id through Fr_key, and sets Note to 0.

Nothing is broken here; the trouble is readability. `obj` describes the type and says nothing about what it means. `dataRow` sits right beside `row`, which is also a DataRow, so eleven lines of `row[...] = dataRow[...]` read almost the same on both sides. It is easy to lose track of which side is the source. I will rename them to `maxKey` and `managerRow`. These names match the comments already there: "scalar result plus one" and "Only the first returned manager row is used". I considered inlining the scalar straight into `Convert.ToInt32`, but that would drop the separate null check. I also considered a loop over a column list, but that changes the structure, and a plain rename is all I need.

The edge cases stay as they are. A null scalar still skips the increment. A value that `Convert.ToInt32` rejects still falls into the same catch. An empty manager table still skips the copy block. The column names and the Note assignment do not change. I should search the rest of this method for any later use of `obj` or `dataRow` so that every reference gets renamed. Both are block-local as far as I can tell, but I need to confirm that nothing further down the method reads them.

Since behaviour is unchanged, the existing tests should pass as they are. Any test worth keeping here would pin down that a scalar of 7 produces key 8, that a null scalar leaves `key` at its earlier value, and that each of the eleven manager columns lands in `row`, with Note set to 0.